When a bus node record is duplicated from an existing one, the copy does not keep the scanned controller's identifier. It gets a different ID value instead, so the copied node no longer matches its scanned device. Copies should carry the same controller identity as the source record.

The copy constructor of BusNodeRecord chains to the main constructor with -1 as the first argument and the scanned fields of the source record. In the tenth argument slot it passes record.ID. The sibling constructor that builds from a scan result passes scanned.Id in that same slot, so that parameter is meant to hold the scanned controller's identifier. record.ID is probably the record's own row identifier instead, which would explain why the copy's controller identity comes out wrong. The fix is to pass record.ControllerId, which appears to be the property that stores the value from that slot. Every other argument stays the same.

I don't want to change the main constructor or rename parameters. The slot's meaning is already clear from the scan-based overload, so only the wrong source property needs fixing. I still need to check that ControllerId really is backed by that constructor parameter.

A test should build a record with distinct ID and ControllerId values, copy it, and assert that the copy's ControllerId equals the source's ControllerId.